The album list has a few reliability problems. Scrolling through albums sometimes shows the wrong cover on a row, because a late-arriving download paints a view that has since been recycled for another album. The parallel cover downloads keep their requested and received counts without synchronisation, so covers can be skipped or fetched twice. The cursor used to enumerate albums is never released. Covers should always land on the row they belong to, every album's cover should be fetched exactly once, and the cursor should be closed.

Today the adapter starts up to c_nbParallelImagesRequests cover downloads. Each download task bumps m_NbRequestedCovers when it begins. Each continuation bumps m_NbReceivedCovers, then picks the next cover with ElementAt(m_NbRequestedCovers). These are plain increments, and they run on pool threads. Two continuations finishing together can read the same index and start the same album twice, and another album never gets started. Because the counter is raised inside the task body, not when the task is queued, a continuation can also read it while sibling tasks have not started yet. The index it picks is then stale.

I want the "next index" to be taken in one atomic step. So I set m_NbRequestedCovers to the number of tasks started at once when seeding, then drop the increment inside the task body. In the continuation I use Interlocked.Increment on m_NbRequestedCovers and subtract one to claim a slot. The bounds check and ElementAt then run against that claimed value. m_NbReceivedCovers also moves to Interlocked.Increment. It is only used for the trace, but it should still be correct. Overshooting the count is harmless because the bounds check guards it. I considered a lock around both counters. A single interlocked claim is enough and keeps the continuation cheap.

The wrong-cover problem comes from ListView recycling. GetView reuses convertView, so album.DestinationImageView may by now belong to a different row when the bitmap arrives. I stamp coverView.Tag with the album in GetView. The UI-thread callback then only sets the bitmap if the view's Tag is still that album. A reference comparison is right here, since the tag holds the very Album object. The bitmap is still stored on album.CoverPhoto, so the row can show it when it is bound again. The async loader that decodes local covers has the same race and needs the same Tag guard. Its catch also needs to target Java.Lang.OutOfMemoryError, since that is what a failing bitmap decode raises.

The album-building method walks a cursor with MoveToFirst/MoveToNext and never closes it. I close it after the loop, outside the MoveToFirst block, so an empty result is released too. The thumbnail scan elsewhere has the same leak. There, ClearList runs only when rows exist, so an empty album keeps stale thumbnails. I move it before the loop and close that cursor too.

Tests should pin down that each album's cover is requested exactly once, even with more albums than the parallel limit. They should also check that a view retagged to another album does not receive a cover. Alongside, the Album dispose tests check that disposing an album directly or through IDisposable drops its cover.